The spreadsheet-to-ODF converter is very hard to follow because its methods have meaningless two-letter names such as ab, kr, ks, ka, oq, jx, kd, wk and wl. The doc comments point to other methods the same way ("mode ui/uj", "ks writes the table", "as dc numbers them"), so a reader keeps jumping around to learn what anything does. I want every one of these methods, and every call and comment that refers to them, to carry a name that says what it does. The converter's output must stay exactly the same.

Right now the converter is one partial class split over several files, and its methods are called by short opaque names. ab looks up Relationship elements by Id through a per-document index. kr handles an e:sheet of the workbook and moves on to the next sibling sheet. ks writes the table:table for a sheet part. ka writes the rows of e:sheetData, oq writes one row, jx writes one cell, and kd writes the draw:frame elements for a drawing's charts. wk and wl supply the horizontal and vertical centimetre formats used with FormatNumberStatic. There are also dispatcher methods (uy, uz, ui, vs, ug, uk and their child-walking partners) that pick a template for a node or fall back to the built-in rules. The doc comments are useful in themselves, but they refer to other methods by these same codes, so each one only makes sense after looking up several others.

Nothing is broken in behaviour. The cost is in reading and maintaining the code. The plan is to rename each method and to rewrite the comments in the same terms. I'll follow one pattern. Template bodies get verb names that describe their output: ConvertSheet, WriteSheetTable, WriteTableRows, WriteTableRow, WriteTableCell, WriteChartFrames and WriteChartObjectEntries. The key lookup becomes KeyRelationshipById. The two format helpers become HorizontalCentimetreFormat and VerticalCentimetreFormat. The dispatchers get an ApplyTemplates prefix: ApplyTemplatesCell and ApplyTemplatesCellChildren, ApplyTemplatesSheetWithNumbering, ApplyTemplatesSheetWithRelsAndNumbering, ApplyTemplatesDrawing, ApplyTemplatesSheetData and ApplyTemplatesRow. That prefix keeps "which template applies here" apart from "what this template writes". This matters because the comments already explain subtle points, such as children going to ApplyTemplatesCellChildren rather than back into ApplyTemplatesCell, which means WriteTableCell gets the caller's arguments only when the context node itself matches.

I could leave the names alone and add a glossary comment, or add readable wrappers that forward to the old methods. A glossary goes stale, and readers still meet the codes at every call site. Wrappers double the number of methods and add indirection without removing any confusion. A straight rename is mechanical, changes nothing that is emitted, and fixes the problem where it is read.

Because the class is partial, each rename has to reach every file that calls the method. That includes the chart manifest/content walker, which calls ab, and the dispatchers, which call kr, ks and jx. Some files I'm not changing here probably also call these names, so I need to search the whole project for each old name, both in code and in comments. Prose such as "mode ug/uh" and "oq passes ''" has to read correctly once updated. Before renaming, I also have to check that no new name already exists in the class. A clash with a different signature would quietly become an overload and could change which method a call binds to.

I'll leave parameter lists and argument order untouched. That includes the oddities in WriteTableCell: the unused slot3 through slot9 parameters, and the ninth argument that is always an empty string. The comments around those calls say the slot order must match in both dispatchers, so only the method names change there. The atomized-name indices (385, 384, 390 and so on) and the layout constants in WriteChartFrames also stay as they are.

To check the result, the project has to compile with no trace of the old identifiers left. Then a set of sample workbooks should convert to byte-identical ODF before and after. The samples should cover a sheet with charts in one-cell and two-cell anchors, several sheets so the object numbering carries across them, a sheet part with no e:sheetData, rows with gaps, and cells of types s, inlineStr, b and n.